Reports for the second ARM model come out wrong. A unit whose code version is something like 2.01.05 gets the RMU-1000 treatment: its battery IDs print in hexadecimal instead of decimal, and its target-compression block uses the first model's fixed depth. On every report, the device-name cell in the header is merged across the cells that hold the ARM version, which hides that version. The compression figures are also off. A history that ends in the middle of a run of strokes loses that run from the count, and messages that carry no stroke still feed into the average compression depth. These figures go to clinicians, so they need to be right.

The model is picked by checking `DeviceSoftwareVersion.Contains("1.")` and `Contains("2.")`. The code has a comment saying the "2." test wins when both appear, but that protection only covers the title. The target-compression branch and the battery-ID formatting check only for "1.". A version such as 2.01.05 contains "1.", so those two parts treat it as an RMU-1000. The fix is to read the model from the leading number with `StartsWith` in all three places. Listing exact versions would be the other option, but it breaks on every new firmware release. While I am in the file, I will make the grey date row compare the shown date, `TimeDefinition(time).Date`, instead of only the day of month. Comparing the day of month alone misses a change of month when the day number matches, and it also ignores the time adjustment.

The header row has a separate bug. `Cells[2].MergeRight = row.Cells.Count` stretches the device name over cells 3 and 4, yet "ARM Version" and the major version number are written into those same cells. The device name should stay in its own cell, so `MergeRight` becomes 0.

There are several faults in the compression processing. `compressionType` starts as an empty string, so the protocol-gap check cannot tell "no type seen yet" apart from a real type. I will start it at null and test for null explicitly. The line-break test uses `timeDiff.Seconds > 1`. That reads only the seconds component, so a gap of one minute and half a second does not break the line. I will use `TotalSeconds >= 2` instead. The CPR count compares `compressionSeries.Color`, which can still hold the previous type's colour right after a type change, so I will compare `compColor` instead. A depth is currently added for every message, including temperature-only messages. I will gate it on `avgMs > 0`, so only messages with a real stroke contribute.

In the processor that counts compressions and pauses, which is probably the rmh one, a run that is still open when the data ends never gets written out. If the unit's shutdown record is missing, the last strokes are lost. I will flush that pending run after the loop whenever `lastPause` is set. The pause arithmetic subtracts 596 ms per compression, while `CompressionTime` uses 594 ms, and the existing doc comment itself points out the mismatch. I will make both use 594 ms and update the worked example to match, so 120,000 − 100 × 594 + 6000 = 66,600 ms.

Edge cases to keep in mind: a version string that starts with neither "1." nor "2." should fall through to whatever follows, as it does today. A history that stops partway through the file should still count cleanly without throwing. A run of messages with no stroke at the very start should add no depth.

The tests should pin these down. For the report, I will rewrite the sample unit's `Code_version` to 2.01.05, build a report, and walk every table row. For each cell, track how far earlier `MergeRight` values reach and assert that no covered cell has content. I will also collect all the text in the tables and assert that the battery ID appears as decimal 10815 and not as hex 2A3F. For the counts, I will drop the last five bytes of the sample .rmh so the history ends on a run, and assert that the total compression count is 220. For depth, I will compute the average from the sample .rml, then insert a timestamp tag and a `TEMPERATURE_1` tag ahead of the first stroke. The average should stay the same to six places.